When the Advia Centaur CP driver sends a multi-assay query answer to the analyzer, every order record carries sequence number 1. ASTM expects O records to be numbered 1, 2, 3… in a message. Repeated numbers can make the instrument reject or misread later tests. Each order line should carry its own position.

In Advia_CenturaCpNew the loop over dt.Rows appends one O record per assay. Both branches of the last-row check build the same string with a hard-coded "O|1|" prefix. So a sample with TSH and FT4 produces two records both numbered 1. The fix is to write the loop index plus one into the sequence field. The record text after the request code stays exactly as it is. I am leaving the duplicated if/else alone rather than merging it. The two branches are already identical, and keeping the edit to the sequence field keeps it easy to review and matches the sibling drivers.

The same hard-coded 1 appears in Advia_CenturaCP, Advia_CenturaCP_New and both loops in Advia_CenturaCP_tellevik, so those change in step. In the Serial1eTests theory, the second order for LAB8, PT, should now read "O|2|". The batch test should expect FT4 as "O|2|" while TSH stays "O|1|". Checksums must still validate once the frame content changes.